Two correlation-info formatters still read a selector's display precision through the `get_decimals` accessor. That style is being replaced across the project by direct indexed property access, as with `decHeader.comment(False)`. They should read precision the same way so the code keeps compiling and the rounded correlation text stays as it is.

Two helpers build the label text for a match. The first builds an offset-plus-correlation string from `b.quality(treelib.p_sortBy, 0)`. `CorrInfoAndYearOfMatch` formats `best.qualityFound` and may add the dated year. Both round the quality with `CRound`, taking the number of places from the sort selector via `get_decimals(0)`. The project is moving from VB6-style get_/set_ accessor methods to parameterized properties; `decHeader.get_comment`/`set_comment` are becoming `comment(False)`. I expect the selector's `get_decimals` accessor is being replaced by a `decimals` property in the same way. Any remaining callers of the old name would break, so I switch these two calls to `decimals(0)`.

This only renames the call. The argument 0 and the selector lookup stay the same: `treelib.selectorsGlobal(treelib.p_sortBy)` in the first helper and `sortBy_Selector()` in the second. So do the `frontFill` widths. I still need to search the rest of the solution for other `get_decimals` callers and confirm that `decimals` has a getter taking an index. A test should check that both strings come out identical for a known quality value and decimal count.